The string Encrypt and Decrypt helpers leave their resources undisposed on every call. That covers the memory stream, the DES provider, the transform it creates and the crypto stream. These helpers may run often, and a throw midway leaks everything already created. The cleanup should be deterministic, both on normal return and when an exception occurs, for example on bad input. Behaviour must stay the same: the same output for the same input, and Decrypt must still reverse Encrypt.

Today both methods build a MemoryStream and a DESCryptoServiceProvider. They pass the result of CreateEncryptor or CreateDecryptor straight into the CryptoStream constructor, write the bytes, call FlushFinalBlock, and return the buffer, as Base64 in Encrypt and as UTF-8 text in Decrypt. Nothing is disposed. The inline transform has no name, so it cannot be disposed separately. If FlushFinalBlock throws, which can happen in Decrypt on malformed ciphertext, every object is simply abandoned.

I'll pull the transform into its own local and make all four locals using declarations instead of wrapping them in nested using blocks. This keeps the method flat, but it needs C# 8, so the project's language version still needs a look. Disposal runs in reverse order at method exit, after the return expression is evaluated, so memoryStream.ToArray() still sees the full buffer. The CryptoStream is disposed first and probably also closes the MemoryStream and possibly the transform. The later Dispose calls on those objects should be harmless repeats. FlushFinalBlock has already run before disposal, so disposing the CryptoStream should not flush a second time.

Keys, IV handling and the Base64/UTF-8 conversions stay the same, so callers need no changes. A test should round-trip several strings through Encrypt and then Decrypt, including an empty string and non-ASCII text. It should check that repeated calls give identical output. It should also confirm that invalid Base64 passed to Decrypt still throws as before rather than being swallowed.